The scene-building helpers are harder to read than they should be. The optional name argument to Script is passed as null by every caller. The top button row places RateApp separately and skips a slot for it by arithmetic. The scenes should come out the same, with simpler code.

Every Script<T> call passes null for the name, so the GameObject is always named typeof(T).Name. I'll drop that parameter so only the field/count pairs remain, and update every caller: puzzleManager here, and NextButton and Count in the number scenes. While I'm in there, I'll clear the System.Collections and Stubs usings from the helper file. They probably aren't needed, but the build has to confirm that.

In the top row, RateApp's button sits at x -3. The five share buttons use -7 + 2*(i + (i > 1 ? 1 : 0)), which gives -7, -5, -1, 1 and 3 and leaves -3 open. Putting RateApp's object third in one array and using -7 + 2*i gives the same six positions, all at y 4, with no skip logic. One side effect is that Exit and Home are now created before the RateApp object, so hierarchy order changes. Anything that relies on sibling order or creation order still needs a look. A test should pin each button's name and position and check that RateApp keeps its type name.